The button handlers that start, stop, pause and resume every trace controller dispatch through a string name matched in a switch. A typo or a new command silently does nothing, and the compiler cannot catch it. The handlers should call the controller methods in a type-checked way while still tolerating one controller's failure without stopping the others.

Right now `ForEachController` takes a string and loops over `m_controllers`. Inside a try/catch it switches on "Start", "Stop", "Pause" or "Resume" to call the matching method. Any other string falls through without a match, so nothing happens and no error is raised. The four click handlers pass those literals. The weak point is that a string stands in for a method call. Adding a command means editing the switch, and renaming a `TraceController` method leaves a stale literal that still compiles.

I'll have `ForEachController` take an `Action<TraceController>` and invoke it inside the existing try/catch. The loop and the per-controller exception handling stay as they are. The handlers then pass lambdas such as `c => c.Start()`. I prefer this over an enum, because an enum would still need its own switch to map values to methods. With a delegate, the compiler checks the call directly. The only callers of the string overload are probably these four handlers, but I should search for other uses before changing the signature. A check worth keeping is that an exception thrown by one controller still leaves the remaining controllers invoked.